The SMEM level select scene compares the game mode against a value the game mode enum no longer has, so the icon folder for the standard mode is chosen wrongly or the code fails to build. Standard mode should load the SMEM icons and other modes the CMEM icons. Also, finding the button for the highest unlocked level through the layout of its image is fragile and should use the level's button directly.

In Awake, the base path for icons is picked by comparing current_SMEM_Param.GameMode with SMEM_GameMode.SMEM. The enum is probably now named with a gm prefix, since the training scene already uses SMEM_GameMode.gmClassic. So the check should be against gmStandard. Standard then gets "SMEM_IconBW" and everything else, classic included, falls to "CMEM_IconBW". The startup scene has a similar stale comparison that needs the same fix.

In the unlock loop, the highest button is found through levelImages[i].transform.parent.gameObject.GetComponent<Button>(). That breaks quietly if the image is not a direct child of its button, and GetComponent then returns null. Assigning levelButtons[i] is simpler, on the assumption that both arrays share an index. The VISE and ATFO select scenes use the same pattern and should change the same way. A test should check that focus lands on the highest unlocked button in each mode and that each mode loads the right icon set.